In the friendship point lotto popup, if the gift confirm panel is missing, the code still tries to read and adjust its position and throws a null reference error. The panel-dependent work should be skipped in that case so the popup doesn't crash.

Right now the null check on `panel` only guards the `ShowPopup` call on `Panel_GiftConfirmPopup`. After that block closes, the code reads `panel.transform.localPosition.x`, nudges the panel by -4 on x when it sits at 0, and places `m_Pick_Effect` one unit in front of the panel on z. Both of these still run when `panel` is null, and there is even a comment admitting it would throw. The fix is to move the closing brace so the x nudge and the z placement of the pick effect sit inside the same `panel != null` block. Adding a second separate null check would also work, but that would just split one guarded unit into two.

`m_is_effect = false` stays outside the block, so the effect flag is still cleared either way. When the panel is null, the pick effect now simply keeps its current position. A test should cover both the null-panel path, where there is no exception and `m_is_effect` ends up false, and the normal path, where the offset and z placement are unchanged.